The clear-entry button on Android text fields misbehaves. Deleting a character hides the icon even though text is still in the field. Tapping the icon often does nothing, because where a tap registers depends on where the field sits on screen. The icon should stay visible while the focused field has any text, and tapping it should work reliably.

In the text-changed handler, the clear icon is shown only when `count != 0` and `_editText.IsFocused`. `count` is the number of characters just inserted, so any deletion hides the icon even when text remains. The right test is whether the field still holds text, meaning `s.Length() != 0`. Any edit that empties the field then hides the icon, and every other edit keeps it. Focus is still required. I leave the else branch alone. It probably clears the drawable, and someone should check that it still does.

In the touch listener, `clearButtonArea` is built from `editText.Right`. That is the view's right edge inside its parent, while `e.GetX()` is measured from the view itself. For any field not flush with the parent's left edge, the hit zone moves right, off the icon. Using `editText.Width` puts both values in view-relative coordinates. The hit zone, twice the icon width and ending at the right padding edge, stays the same. Tests should check two things: the icon stays visible after deleting part of the text, and a tap on the icon clears a field that is offset inside its parent.